The flashlight code refers to the mesh's material slots by bare numbers: 2 for the lens, 1 for the frame, 0 for the body. The lens-dimming code relies on the same slot 2 without saying so. If the model's material order ever changes, these numbers drift apart silently. The slots should be referred to by name, consistently across the flashlight and flicker code. A few misleading or needless local names should be tidied too. Behaviour stays the same.

When the flashlight is lit, the material swap calls Swap(2, lit, LensGlowMaterial), Swap(1, lit && held, DarkMetalMaterial) and Swap(0, lit && held, DarkBodyMaterial). Only the nearby comment says which slot is which part. The fuel flicker code hard-codes slot 2 in four more places. It clears or sets the lens property block with 2, and it bounds-checks MaterialScratch with 2 before reading the lens material. If the lens slot moved, every one of these would need finding by hand. I want one named constant per slot on the flashlight model (Lens, Frame, Body) and every caller using it. That beats a local constant in each file, because the slot layout belongs to the model and not to each consumer. The existing "fewer than three materials" check keeps working, because it compares against the lens index rather than a count.

While I'm here, I'm renaming a few locals. In the beam-shaping code, `width` holds a distance, not a width, so it becomes `coneDistance`. In the template setup, a one-use `settings` local goes, and `Plugin.Settings` is read directly. Similar renames in the other files are cosmetic. None of this should change output, so a test only needs to confirm that the lens glow, the frame and body darkening, and the lens dimming still hit the same material indices as before.